The shared test base for the game cannot yet cover NPC behaviour. It has no way to let game time run until a given hour and minute, and no way to pick an NPC by name in the choice window. NPC request, delivery, place and trust tests need both, to be readable and reliable.

The base class already has helpers like Do, which runs input steps and returns what appeared on screen, and SlotContents. NPC events are tied to the game clock through currentHour and currentMinute, though. A test that waits a fixed number of seconds would be fragile. I will add a helper that keeps stepping "wait 0.1" until the clock reaches the target, comparing in minutes of the day. It collects everything seen along the way, because dialogue and sounds such as npcMessageSFX show up during the wait, not at its end. A cap of 3000 steps keeps a stalled clock from hanging the test.

For the choice window, the three offered NPCs can appear in any slot. So I will look up which nameText[i] has the wanted name and return the matching chooseButton[i]. That depends on Screen giving indexed names to siblings that share a name, so the naming in Screen needs a look. Either helper is exercised by the new NPC tests.